When a prior study has several signed report versions (say a Final and then an Addendum), the browser preselects the older one instead of the newest, and the editor's list of prior versions is not reliably newest first. Report lists should be kept in the order the rest of the product reads them: oldest first. The newest signed version must then be what users see first.

Today `insert_by_date` treats `ReportListSortDirection` as "newest first". When the flag is set, it inserts a dated report before the first entry older than it. `insert_by_status` slots a status-bearing undated report in before the last entry. The version pick in the lookup loop breaks ties on equal `Version` toward the later entry only when the flag is false. But `GetSorted` and the browser's last tab probably assume an ascending list, so a descending list makes the browser land on the oldest version. I'll make the flag mean oldest first. Dated inserts go before the first entry newer than the report. An undated report with `TAMAR_STUDY_STATUS` counts as the newest so far and goes through plain `insert(item)`, probably to the end. The tie-break flips, so that with the flag set, the later of two equal versions wins.

The doc comment on `ReportListSortDirection` in the config class has to change with it. I still need to check the other callers of `GetSorted` for ones that assumed the old order. The tests should cover two things. Fetching three saved versions should give 3, 2, 1 from `GetSorted(false)`. A prior with a Final, an Addendum and an unsigned draft should show two tabs with the Addendum selected.